The player tests only cover the guest login that declines the welcome gift and lands on the main panel. Nothing checks the other welcome choice: taking the gift should show the reward popups and the wheel of fortune and leave the guest with 500 chips. Nothing checks the city cards either: a city whose fee the chips don't cover should open the first-charge offer and not start matching, while an affordable one should ask the server for a match. Also, the panel-waiting check in these tests can pass on a panel that was on top earlier, not only now.

Today `Shows(panel)` sends "screen" to the player process up to 40 times, sleeping 500 ms between tries, and returns true as soon as the whole accumulated `Output()` contains "panels: " plus the panel name followed by a newline or " >". That works while each awaited panel is new. It breaks once a test goes back to a panel it has already seen: asking for `MainPanel` after closing the advertising panel would match the screen dump from before the city card was clicked. The test would pass while the game might still be stuck on another panel.

The fix I want is to take `Output().Length` once on entry and search only `Output().Substring(from)` on each try. Then only screen dumps taken during this wait count. I prefer this to clearing the captured output or adding a marker line, because earlier text stays in place for the `Assert.Contains` checks that run after a wait, such as the chip number or the fee text. This relies on `Output()` only growing during a run, which I believe holds for the captured player stdout. I should still check that nothing trims it. The existing test's waits all target new panels, so the narrower search should not change its result.

The login steps are the next issue. The existing test clicks the login button, picks guest login on the Facebook suggestion panel, ends its fade-out, waits for `WelcomePanel`, then clicks `ClickNoGiveUp`. The new test needs the same path but with `ClickGiveUp`. So I will move these calls into one helper that takes the welcome method name, and the first test will call it with "ClickNoGiveUp".

The new test follows the gift path. After `ClickGiveUp` I expect two `CelebratePanel` popups, the cue and then the chips. Each one is closed with `ClosePanel` and `FadeOutAnimationEnd`. On the second popup, before closing, I read `Image get_sprite` on the first three `Digit(Clone)` children under `itemAmount`. The number is drawn as sprites, not as text, so the expected sprite names `Text_5`, `Text_0`, `Text_0` in order are how I confirm the popup shows 500. Then `WheelOfFortunePanel` comes up, I close it through `WheelSpinPanel`, and the main panel's chip slot should read "500".

For the cities, the grid text shows `City3`'s fee as "2,000", which 500 chips don't cover. Clicking its `BattleEntrance ClickEntrance` should put `AdvertisingPanel` on top of `MainPanel` with `firstChargePage` present. After closing it, "MATCHING SERVICE - Start" must not appear anywhere yet. That is the point where the stale-match fix matters, since the test waits for `MainPanel` again. Then `City1`, which is probably cheap enough, should reach `BattleMatchingPanel`, and the matching-service start line should appear. The `10` argument to `ClickEntrance` is passed the same way for both cities. I still need to check what that parameter means in `BattleEntrance`.

The test should pin down four things: the two-popup order and the drawn 500, the chip count on the main panel, the routing to the first-charge offer with no matching request, and the matching start for an affordable city. Like the existing test, it ends with "quit", a clean exit within 10 seconds, and no "Error: System." in the output. That way an exception anywhere along this longer path fails the test.